When an item in the workspace is selected and I hold a rotate key, such as Control, the resize handles stay on top of the item's corners. They sit where the rotate and pivot handles are, so the pivot handle next to the top left corner can only be grabbed by aiming slightly off the corner. The resize handles should get out of the way while a rotate key is held, so the rotate and pivot handles can be grabbed directly. When the key is released, the resize handles should come back.

Right now, Refresh computes isTransformActive from _isEnabled, _isTransformVisible and !_isEditingBindings. It uses that one flag for the Resizer's GameObject and for every RotaterPoint in the children. Refresh runs only when something calls it, such as a focus change. It knows nothing about the keyboard, so holding a rotate key changes nothing and the resize handles keep covering the pivot handle. The existing editor test for dragging the pivot works around this by offsetting the grab point by (5, -5) from the AnchorDragAndDropper.

Refresh is the single place that decides handle visibility, so I'll add a _isRotateKeyHeld field and gate only the Resizer on it. The rotaters and pivot stay on isTransformActive as they are. A key press has no event here, so I'll add an Update that compares the field against ControlsConstants.RotateKeys.IsAnyKey(). When the two differ it flips the field and calls Refresh. Refresh then runs only on an edge, not every frame, which matters because it calls GetComponentsInChildren. I'll update the header comment and the one on Refresh to state the new rule. If the item isn't selected, isTransformActive is already false, so holding the key has no visible effect.

The pivot test should grab the handle exactly at the AnchorDragAndDropper position. It needs a Step after pressing LeftControl so that Update runs and the Resizer deactivates before the drag. The test then shows that with Control held the pivot handle is reachable at the corner itself and moves without snapping. A further check worth adding is that the Resizer is active again after the key is released.